The interface-level button choice for the Cancel/OK pair is being renamed from `StandardFormButtonType.OkCancel` to `StandardFormButtonType.CancelOk`, probably so its name matches the button order. The WinProxy code still uses the old name. Every proxy must keep producing an OK/Cancel form when callers pick `CancelOk`.

In this proxy, `spec.FormButtonType` goes through an if/else chain. It sets `winForm.FormType` to the forms-side `StandardFormTypes` value, so `OKOnly` becomes `OKOnly`, `OkCancel` becomes `OkCancel`, and `CloseOnly` becomes `CloseOnly`. A nearby comment says the existing FormType is kept otherwise. Once the interface member is renamed to `CancelOk`, the `OkCancel` comparison no longer compiles.

I only need to change the comparison, not the target. The forms enum `StandardFormTypes.OkCancel` is a separate type and I am not renaming it. So `CancelOk` on the interface side still maps to `OkCancel` on the forms side, and that asymmetry is intended. The same comparison appears in the panel proxy and in the proxy that handles only `OkCancel`/`DoneOnly`, so all three get the same change. Any other references to the old member probably need a search too.

A test should check that a spec with `CancelOk` produces `OkCancel`. It should also check that `OKOnly` and `CloseOnly` still map the same way, and that an unhandled button type leaves the previous FormType unchanged.